When no settings folder exists yet, as on a first start, the config service cannot write its default config. When the config file is locked during a reload, the settings already loaded are thrown away and replaced by a blank config. Both problems lose user settings. The first start should create the folder and save the defaults, and a failed reload should keep what was already loaded.

Right now, when reads keep failing and the retry count reaches zero, the config service overwrites Config with a fresh AppConfig. The comment there says "keep current or default", but the code does neither. Because a plain new AppConfig has no TdpProfiles, a locked file wipes the user's language and profiles. The fix is to assign only when Config is null, and even then to fill it with GetDefaultProfiles so the fallback is a usable default. Separately, the save path calls File.WriteAllText on _configPath without making sure the parent directory exists, so the first write into a folder that doesn't exist yet fails. I'll call Directory.CreateDirectory on the directory name just before writing. It does nothing if the folder is already there.

The tests should cover both cases. First, a LoadConfig against a path inside a not-yet-existing folder should end with a file on disk whose TdpProfiles array holds five entries, the default set. Second, after a successful load with Language "DE", a reload done while the file is held with FileShare.None must still report "DE".